Several things break when working with OFML results and article methods. The article-features method is declared under a name with the wrong first letter, so it does not line up with the real OFML method. A list result whose later elements are quoted strings containing commas, or nested lists, gets split in the wrong places. And converting `NULL` to a nullable enum such as `PropertyState?` does not give `null`. Each of these should just work, and the tests should cover them.

Three separate faults, one test pass. `GetArticleFeaturesMethod` is declared as "GetArticleFeatures", while its neighbours use lower camel case ("getArticleParams", "getArticleSpec", "getArticleText"). The OFML method is probably `getArticleFeatures`, so I rename it to match. In the test I add an `ArticleFeatures` member to the mocked "art" object and assert `IsAvailable` returns true. How `IsAvailable` maps the method name to that member key still needs a look when I write the test. In the row parser, each piece from splitting is checked with `StartsWith("\"")`, `StartsWith` of the list start sign and `StartsWith` of the vector start sign to detect an unfinished string or collection. Every piece after the first probably keeps a leading space, like ` "b` or ` @(3`. Those checks then miss it, and `"b, c"` or `@(3, 4)` is torn into separate elements. Calling `TrimStart()` before the start test fixes detection without changing how the end is found. The `EndsWith` side is left alone, because trailing whitespace is not the problem.

In `ConvertNullableType`, a null value is passed straight on to `ConvertNonNullableType` for the underlying type. For an enum that probably throws or yields a default value, not null. Returning null early is the smallest fix. The tests should pin three things: `NULL` as `PropertyState?` gives null, `@("a", "b, c")` gives two strings with the comma kept, and `@(@(1, 2), @(3, 4))` gives exactly two elements.